Opening an existing campaign in the main editor dialog (frmNewEmptyCampaign) and pressing OK should not change its settings. Today, campaigns with player chit management or reinforcements turned off seem to come back with them turned on, which silently alters the campaign.

The dialog probably fills its controls from designer or new-campaign defaults instead of from the CampaignerGameData it is given. For example, chkAllowReinforcements likely starts checked. When OK is clicked, those control values are written back, so AllowPlayerManageChits and AllowReinforcements end up true even if the campaign had them false. Writing back only the fields the user edited would not fix it, because the dialog would still show the wrong state. I want the controls loaded from the passed game when the form opens, so that showing the dialog and confirming it changes nothing. MaxTurns needs the same treatment, and every other setting the dialog edits needs a look.

The test builds a game with both flags false and MaxTurns set to 10. It shows the form and checks that the reinforcements checkbox is unchecked. It then clicks btnOK and asserts that both flags are still false once the dialog is disposed.